The product export routines no longer line up with the data layer. Several product queries (NCMs, taxes, product data, codes and prices) for the newer Prosuper versions have been renamed in the database class, and the payment lookup now exposes its till number and amount under new property names. The callers still use the old names, so the project does not build. Each version branch should call the current queries and read the current properties, so exports keep sending the same data, with the same version choices and the same version 5 paging.

Right now the product export methods choose a query on `clDatabase.VersaoProsuper`. Versions below 3 use the base `tbProduto...` calls. Version 3 uses the `...ProsuperV3` variants, and versions 4 and 5 use the `...ProsuperV4` variants. For product data and codes, version 5 runs the V4 query and then pages the result. The comments there say a page size of 0 turns paging off and the page is zero-based.

The problem is a naming mismatch. In the data layer, part of the versioned product queries now carry `Gartetia` in place of `Prosuper`. The calls here still use the old names, so they no longer resolve. The rename is not uniform. It covers NCMs V4, taxes V3, product data V3 and V4, codes V3 and V4, and prices V3. Other calls keep the `Prosuper` name: `tbProdutoNCMsProsuperV3`, `tbProdutoImpostosProsuperV4` and `tbProdutoPrecosProsuperV4`. That is probably because those still exist under their old names. I need to check each one against the database class and not assume the rename covers everything. The version 5 branch of the taxes export also needs a look, because its call comes right after the version 4 one.

I could rename every `Prosuper` call for consistency. I could also add wrappers under the old names in the database class, so callers stay as they are. Wrappers would leave two names for each query and hide which one is current. A blanket rename would break the calls that were never renamed. So I am changing only the calls whose targets actually moved. The argument lists stay the same: V3 queries take the file type and update date, and V4 queries also take the company id. Only the method names change. The `VersaoProsuper` checks, the comments that name Prosuper versions, and the null fallback for unknown versions all stay as they are.

Edge cases come from branches that share a query. For NCMs, versions 4 and 5 share one branch, so both now reach the renamed V4 query. For product data and codes, the version 5 branch calls the V4 query and then pages. I must rename both the version 4 and version 5 calls there, or version 5 alone would still point at the old name. The paging that follows keeps working on the returned table unchanged. Taxes and prices mix renamed and unrenamed calls between their V3 and V4 branches, and that mix is easy to get wrong.

Other callers need the same treatment. The payment lookup `Consulta_FaturaPag` now exposes `NumeroCaixa` and `ValorPagamento` in place of `NrCaixa` and `VlTotal`. The code that fills `NUMCAIXA` and `VALTOT` in the TEF return rows has to read the new properties. The conversions stay as they are: `ToInt` for the till number and `ToDecimal` to two places for the total. Any other consumer of the renamed queries or properties elsewhere in the project probably needs the same update, and I will rely on the compiler to find them.

For tests, the first check is that the project builds. Beyond that, a test should confirm that each `VersaoProsuper` value from below 3 through 5 reaches the intended query for NCMs, taxes, product data, codes and prices. The output for each version should match what it was before. Version 5 paging for product data and codes should still return the same slices, including the no-paging case with size 0. An unknown version should still leave the table null. For TEF return rows, `NUMCAIXA` and `VALTOT` should hold the same values from the payment record as before.